The generated ComInfoService client calls the phone-username and user-password operations by the Belronex suffix, but the service exposes them as GetPhoneUserNameJrzp and GetUserPassJrzp. Callers can't reach these operations under the names the service uses. The client should offer them, both the sync and Async forms, under the Jrzp names.

Right now ComInfoServiceClient has four pass-through wrappers: GetPhoneUserNameBelronex, its Async form, GetUserPassBelronex and its Async form. Each one just forwards to the method of the same name on base.Channel. Because they only forward, renaming them here alone would not build. The service contract interface that Channel is typed as has to be renamed to the Jrzp names too, and so do its Async members. The operation names in the contract also need a look, so the messages match what the service actually calls these operations.

I'm renaming rather than adding Jrzp methods next to the old ones, because the Belronex operations no longer line up with the service. The Async wrappers should keep their current shape, returning Task<string>. Any caller that still uses the Belronex names needs to be found and updated. A test should call GetPhoneUserNameJrzp with a phone number and GetUserPassJrzp with no arguments, through both the default constructor and an explicit binding and endpoint, and check what the service returns.